A feedback document raised for a patient's record comments should show up in its department's feedback list for the day it is created, with its creation time given as a time of day. Today there is no test that it does, so reviewers may miss new feedback.

The existing test adds two comments for stay 7, calls AddFeedbackDocDetail for each, and checks that both go onto the same document. It then moves that document's state on with UpdateFeedbackDocState. Nothing checks that the document can be found through GetFeedbackDocListByDept, which is how a department sees pending feedback. Several of the other tests in this round now seed base tables instead of VW_ views. That suggests the list query probably depends on a view or a date format the tests never fill, so this path needs a look. The document should be listed for department 101, type "1" and state 0, with the date range set to today as yyyyMMdd.

I want the test to fix three things: exactly one entry comes back, its Id equals the document returned by AddFeedbackDocDetail, and CreateTime matches a two-digit hh:mm:ss pattern rather than a full date. The check has to run before the state update, because the query asks for state 0. A run close to midnight could fall across the date boundary, but that risk is small.